The MIR database export step in the monitoring service does not release its database connection when the export fails partway through. The connection stays open, and so does any transaction a failed write leaves behind. Each run should release its connection and end any open transaction, whether it succeeds or fails.

Right now `con`, along with `cmd` and `tran`, is declared inside the try block of the module 4 export. When a connection or query error occurs, the catch logs a ConnectionProblem warning and sets `ExportFailedModul4`, but it never touches the connection. Whatever happened on the normal path, any cleanup there gets skipped when an exception jumps out. The open connection, and any transaction still pending on it, is then left for the garbage collector.

I'll move the `con` declaration in front of the try so a finally block can reach it. In that finally I dispose it when it isn't null, which covers a failure before the connection was ever created. Disposing should also roll back an uncommitted transaction, so I don't need an explicit rollback that might throw on its own. Probably the success path already closes the connection; disposing again should be harmless, but that still needs a check. A test should force a failure partway through a write and confirm the connection gets disposed and nothing is committed.